The bond and coupon helpers in BondMath and FinanceMath have single-letter names like v, aq, i and r, so no one can tell what a call does without opening the helper. Give them names that say what they compute, with every worksheet function behaving exactly as before.

This function validates its inputs, setting #NUM! and returning 0 when they fail. It then passes settlement, maturity and the last interest date (each via OleDateConverter.ToDateTimeRounded), plus rate, price, redemption and integer frequency and basis, to BondMath.v. From those arguments the helper is clearly the odd-last-period yield, so I'll call it OddLastYield. The sibling helpers follow the same idea. BondMath.aq becomes YearFrac, and FinanceMath.i becomes DaysInYear. The coupon helpers r, s, t, p, q and o become NextCouponDate, CouponsPayable, PreviousCouponDate, CouponPeriodDays, DaysAfterSettlement and DaysBeforeSettlement.

I'm renaming the helpers directly instead of adding descriptive wrappers. Wrappers would leave two names for each routine and keep the cryptic ones alive. The argument order and the ref error plumbing stay the same, so this is purely mechanical. The definitions in BondMath and FinanceMath and every calling function have to change together or the build breaks. Tests should confirm that results and #NUM! paths are identical for representative inputs and for each basis.